The installer creates a temporary AppDomain to read the public key token and the version of a provider assembly. If loading the assembly or reading its name throws, for example because the path is wrong or the file is not a valid assembly, that domain is never unloaded and stays in the process. Every failed call should clean up its temporary domain, the same way a successful call does.

Two helpers follow the same pattern. Each calls AppDomain.CreateDomain("temp"), builds an AssemblyName whose CodeBase is assemblyPath, calls appDomain.Load, reads one value, and then calls AppDomain.Unload. The token helper reads GetName().GetPublicKeyToken(), and the version helper reads GetName().Version.ToString(4). Unload only runs when everything before it succeeds. An exception from Load, or from reading the name, leaves the domain alive. In an installer that may retry or probe several paths, those orphan domains pile up and can keep assemblies loaded.

I will wrap the load and the read in try/finally and unload in the finally block. The exception still reaches the caller unchanged, but the domain always goes away. To make this work, the result variable (szTokenArray, or version) is declared before the try and assigned inside it, so it is still available after the finally. The "None" handling for an empty token comes after the unload and stays as it is. I am not catching anything, because callers probably rely on the exception to report a bad path. A test should pass an invalid path and check that the exception still propagates. Where it can be observed, the test should also check that no "temp" domain is left behind, and that valid signed and unsigned assemblies return the same results as before.